Several local variables in the flashing-lights script have meaningless names. The index of the underscore in a light's name is called `bride`, and the alpha-fade values are called `a` and `b`. I want readable names that say what each value is, with no change in behaviour, so the code is easier to maintain.

In the loop that indexes the "off" lights, each child's name is cut at its first underscore. The rest is converted with Convert.ToInt32 and reduced by one to index m_Lights. The underscore position is held in `bride`, which tells a reader nothing. I will rename it `separator`. In UpdateColor, `a` holds m_LightOnColor.Length as a float, and `b` is a counter that starts at 1 and goes up for each colour shifted down the array. Each shifted colour's alpha is set to (a/10) times b. I will call these `fLightCount` and `nStep`, which fits the type-prefix style used elsewhere, such as m_bActive.

This is a pure rename. The types, the initial values and the arithmetic all stay as they are. So the existing edge cases stay too, such as names with no underscore or non-numeric suffixes. The other scripts get the same cleanup with their own unclear names. A test only needs to confirm that the light order and alpha values are unchanged.